The polygon auxiliary data types now use prefixed member names: the vertex normal is m_vNormal, the point is m_vP, and the face sphere radius is m_dSphereRadius. Code in this file still uses the old names, so the build fails. Every caller needs to be brought in line so the solution compiles again.

In this file the per-vertex normal is read from IwPolyVertAuxData as m_normal. Another routine reads the point from its data object as m_point, both to get the distance to the point evaluated on the other surface and to get MaxDimension as sizeRef. Those members now go by the prefixed names, so these references no longer resolve. The fix is a straight rename here: m_vNormal for the normal and m_vP for the point. I am not putting in compatibility properties under the old names, because every other caller across the applications code is being moved to the new names too (shelling, mesh-to-nurbs, occlusion, the proxy code), so aliases would just leave two names for one field.

Behaviour does not change. The assertion fallback when the aux data is missing stays as it is, and so does the distance comparison. The existing comment says sizeRef is unused, and I am leaving that as it is. To check the work, the solution should build cleanly, and the existing tests should still pass with the same results.